UIManager fires the side menu's slide animations with hard-coded "SlideIn" and "SlideOut" strings. A typo or a renamed animator trigger would fail silently. The trigger names should live in one shared place that the rest of the game can reference consistently.

Right now showSlideMenu and hideSlideMenu call SetTrigger on the side menu's Animator with literal strings. The currentSlideShow flag guards each call so the animator never gets a second SlideIn or SlideOut for a menu already in that state. That guard logic is fine and stays as it is. The only fragile part is the string literals. If the animator controller's parameter names change, or someone mistypes one in a new call site, nothing fails at compile time and the menu just doesn't move.

I'll point both calls at constants in the shared GameConstants class, slideInTrigger and slideOutTrigger. Other code can then reuse the same names. The constants have to be defined with exactly "SlideIn" and "SlideOut", or the animator stops responding. Other places that probably use these trigger names still need a look. A quick test should confirm that showing and hiding the menu still animates, and that repeated show or hide calls fire only one trigger each.